The QTI parsing wrappers read and write a "class2" child element, but real QTI documents name this element "class". Every accessor for it is therefore broken. The count and presence checks see nothing and the getters fail to find the value. Writing through add, insert or replace produces a "class2" element that other tools won't recognise. The public accessor names can stay as they are. What is wanted is for each of these accessors to work on the element literally named "class", so that parsed documents expose the value and written documents stay valid QTI.

Every member of the class2 family passes the string "class2" to the DOM helpers: getclass2Count, hasclass2, getclass2At, removeclass2At, addclass2, insertclass2At and replaceclass2At. The helpers match on the literal name, so they only ever find or create an element called "class2". QTI documents use "class", which is a reserved word in C#. That is probably why the members carry a "2" suffix. At some point the suffix ended up in the element-name argument as well, even though it should only be part of the method name.

The fix is to pass "class" as the name everywhere the DOM helpers are called. The public method names should not change, because callers depend on them and "class" cannot be used as a C# identifier anyway. The code comments warn that each member must keep the same kind and namespace arguments across its count, has, get, remove, set, insert and replace calls, or they address different nodes. So I have to change the name in every one of those calls, in this file and in the other parsing classes that carry the same member set. If I miss one call, getclass2Count would count "class" nodes while something like replaceclass2At still wrote "class2". Other generated classes are probably affected too, so I'll search the project for the literal "class2" across all of them. I'll also correct any doc comment that says the literal name is class2.

A test should load a fragment that contains a "class" child and check that getclass2Count is 1, hasclass2 is true and getclass2At(0) returns the text. Then it should call addclass2 on an empty node and check that the serialised output contains a "class" element and no "class2" element. Finally it should cover remove and replace on the same node, to confirm that all the members agree on which element they address.